The migration package message reader reports errors in a message box and then carries on, so callers get a partially filled package list with no sign that reading failed. Reading the version element also overwrites the description with the version text. Failures should reach callers, and the description should stay intact.

Right now MigrationPackageMessageReader.Read catches every exception, shows ex.Message in a MessageBox, and returns normally. A caller such as QueryMPList cannot tell a broken list from a complete one. The "version" case also assigns ReadElementString("version") to Description, so a message with both elements loses its real description. I keep the message box, because users already see it, and rethrow with a bare throw so the stack is preserved. I don't wrap the error in a new exception. I'll store the version in its own Version field and correct the summary comment to say errors are rethrown.

Callers that relied on getting a partial collection back will now get the exception, so every place that calls Read needs a look. The QueryMPList wrapper now returns an empty collection with the status when the query fails before parsing, so that path probably never reaches the reader. A test should check that malformed input makes Read throw, and that description and version elements are each kept as read.